The scene setup builds hats, skins and pets through one item helper, but each kind's enum is filled in differently. Hats and skins get their enum from separate loops after creation, while pets get theirs inside the helper. Item enum setup should live in one place, so every item comes out of the helper fully configured and the test scene stays easy to follow.

Right now the `Item` helper creates a "Reward" prefab with a `SpriteRenderer` and an `ItemInformation`. It sets `_thisPetEnum` from its pet argument and sets `_prefabPosition` and `_unlocked` from the position. The hat and skin enums are left alone there. Instead, after `_listOfItems` (11 hats) and `_listOfSkins` (21 skins) are built, two loops call `GetComponent<ItemInformation>()` again and assign `_thisItemEnum` or `_thisSkinsEnum` as the index cast to the enum. Each hat and skin is made with `Item(name, i, 0)`, so the index equals `position`. That means the helper can set `_thisItemEnum = (ItemsEnum)position` and `_thisSkinsEnum = (SkinsEnum)position` itself, and both loops can go.

I'm choosing to set both enums on every item rather than add a "kind" parameter. That keeps the call sites unchanged. As I understand it, consumers only read the enum for their own kind, so an extra value on a pet or skin should be harmless. I'll note that in a comment, though the readers still need a look to confirm it. Pets sit at positions 0–2, and those casts don't need valid enum values, since C# accepts any integer in an enum cast. A test should check that hat i has `_thisItemEnum == (ItemsEnum)i`, that skin i has `_thisSkinsEnum == (SkinsEnum)i`, and that the pets' `_thisPetEnum` is unchanged.